The network-type enumeration now uses ControllerAP, InfrastructureAP and WiredLAN instead of the old Home, Hotspot, Away and Desktop values, and this settings/scan page no longer builds against it. It also trips over ambiguous names such as Resources, ImageButton and Enum. A separate problem: when a network scan finishes, only loco controllers are saved. Layout and sound controllers found in the same scan are dropped, so they never appear after the page reloads. I want the page to build against the new types and the scan to keep every controller it finds.

When a scan finishes, the page saves only `_newCapabilities` through `UpdateLocoControllers` and then calls `LoadControllers`. The comment says the reload reads controllers back from the repository. That means anything the scan collected in `_newLayoutCapabilities` or `_newSoundCapabilities` is never written, and the reload cannot show it. The network code still builds `ControllerNetVM` entries with `NetworkType.Desktop` and `NetworkType.Home`, and the pickers filter on Home, Hotspot, Away and Desktop. None of those names exist in the reworked enum.

For persistence, I'll save layout and sound results the same way loco results are saved, and before `LoadControllers` so the reload sees them. The capability lists hold one entry per capability, not one per device, so one physical controller can appear several times. I'll group by `MacAddress` and build one `LayoutControllerM` or `SoundControllerM` per group. Its DisplayName, Product, IPAddress, SSid and APSSID come from the group's first entry. Then I store the full capability arrays separately. Taking the first entry assumes that capabilities sharing a MAC agree on those fields. That is probably true for one device, but it is worth checking. An empty scan produces empty groups and empty arrays, and the repository calls need to cope with that.

The enum mapping follows what the sibling pages are doing. SSIDs starting with "ESP" or "wftrx" are the controller's own access point, so they become `ControllerAP`. Everything else from Wi-Fi discovery becomes `InfrastructureAP`. The old Home, Hotspot and Away cases all collapse into `InfrastructureAP`. After that substitution several of the picker predicates compare against the same value more than once. The result is that the home picker lists infrastructure networks, and the operating picker lists infrastructure plus controller-AP networks. The `_operatingNetwork` fallback now only matches infrastructure networks. The main `NetworkPicker` used to hide Hotspot networks and now hides `InfrastructureAP` ones. That is a real change in what the picker offers, and I need to confirm it is intended.

`NetworkTypePicker` fills itself from the enum names, and the nearby comment says the selection handlers cast the picker index straight to `NetworkType`. That only works if the new enum still has values 0, 1, 2 and so on in declaration order. I have to check the enum definition rather than assume it.

The remaining edits are about names. `Resources` is probably ambiguous now, so I'll write `Properties.Resources` for the alert and URL strings. The delete handler's cast becomes `LocoOperator.Controls.ImageButton`, because Xamarin.Forms probably has its own `ImageButton` in scope. `Enum.GetNames` becomes `System.Enum.GetNames`, presumably because an `Enum` name from the Contract namespaces now collides with it. The `Contract.DecoderTest` and `LocoOperator.DataAccess` usings look unused, so I'll drop them if the page still builds without them. Other pages make the same enum rename, but each needs its own review.

A test should run a scan that returns two layout capabilities with the same MAC and one sound capability. It should then assert that the repository holds exactly one layout controller with the first capability's display fields, both layout capabilities, one sound controller, and that the reloaded list includes them. On the network side, an "ESP…" SSID should be classified as `ControllerAP` and any other SSID as `InfrastructureAP`. A test should also check which types each picker admits, and that the type picker index still round-trips to the right enum value.